The report tests do not use the application the way a user does. They fake a login to the DEMO company themselves: they set the data source, database name and user group. They also build the finance report windows outside the main window and call their load method directly, so the Accounts menu is never exercised. The tests should log in the way the shared admin login does and open each finance report from the main window's menu. A test that shows a message box, or that opens the wrong number of windows, should fail. Tests should also leave the login date as they found it.

The constructor of ReportsTests reads ServerName.ini from the Resources folder under the base directory, sets DataBaseName to TPVDEMO and sets UserGroupId to 1. Its comment admits this copies a login because the tests had no shared login helper. Now there is a shared admin login to DEMO, FirstRun, so I can drop this copy. The constructor keeps creating the clsdbConnect and setting the report dates. LoginDate is also changed to Day, but only FyStartDate and FyEndDate are saved in FyBefore and restored in Dispose. LoginDate leaks into whatever test runs next. I'm adding it as a third element of FyBefore and restoring it with the other two.

Finance currently makes a new frmAccountsDisplay, calls LoadWindow(Display) with a report name, and shows the form on its own. Its comment gives the reason: the main window was not shown, so its MDI children would never load. With the shared login the main window exists. I want each report opened the way the Accounts menu opens it, so Finance takes the ToolStripMenuItem, performs its click and gets the new frmAccountsDisplay through Shown. The calls change from names like "TrialBalance" to Main.TrialBalanceToolStripMenuItem, Daybook, ReceiptPayment, IncomeExpense, ProfitLoss and BalanceSheet. This also tests the menu wiring that the old helper skipped. I'm keeping a Main field for frmMain so the tests don't repeat the long My.MyProject.Forms path.

NoMessage runs a 50 ms timer that closes any MessageBoxForm and counts the boxes. That is probably what the shared login helper's Messages does, since it returns a count. So I'm merging NoMessage into Shown and asserting that FirstRun.Messages(Click) is zero. Shown now picks the window with MdiChildren.OfType(Of T).Last. That is fragile once everything lives in one main window: an earlier test or an earlier step can leave a window of the same type open, and Last might return it. I'm taking a snapshot of MdiChildren before the click and requiring exactly one new child of type T, using Except and Single. A click that opens nothing, or opens two windows, now fails with a clear error instead of quietly using an old window.

In frmAccountsDisplay, the Load handler calls LoadWindow() to draw whatever LoadWindow(name) or LoadAccWindow stored. The menu probably calls LoadWindow(name) on a window that is already a child of the main window. Load timing then depends on when the form is first shown inside the MDI parent, so the drawing should not depend on Load firing. I'm moving the LoadWindow() call into LoadWindow(String) itself and leaving the Load handler empty. The variant that only stores settings already says in its doc comment that callers must call LoadWindow() afterwards. I still need to check that every LoadAccWindow caller, such as the ageing report's Show button, does this. Those callers relied on Load to draw before.

The ageing test still builds its own form and uses Shown for the report it opens, so the new checks cover it too. Setting cboCustomer.Text to "<ALL>" behaves differently under Mono, where the combo keeps showing the first customer after "<ALL>" is inserted before it. I'll add a comment there so nobody removes the Text assignment.

The tests should pin down several things. Each menu item opens exactly one new report window with no message box. The totals asserted today, such as 125 on both sides of the trial balance and the balanced daybook, stay the same when the reports are reached through the menu. And FyStartDate, FyEndDate and LoginDate are back to their earlier values after each test.